Two folder helpers mishandle edge cases. Extracting the relative part of a subfolder can fail when the parent folder has a trailing separator, for example when the subfolder is the folder itself. Listing the folder chain under a root also accepts unrelated siblings that only share a name prefix, such as c:\testing under c:\test. Both should treat folder boundaries correctly.

GetSubfolderPart first checks FileSysHelper.IsSubfolderOf, then cuts at folder.Length. When folder ends with a separator and subfolder is the same folder written without one ("c:\test" against "c:\test\"), that index is past the end of subfolder and Substring throws. This is probably possible if IsSubfolderOf normalizes trailing separators, which I still need to confirm. I will cut at the length of folder with trailing separators removed. The later Trim still strips the leading separator from the rest, so "c:\test\" with "c:\test\sub" still gives "sub", and the equal case gives an empty string. The comment needs updating because it describes the old behaviour.

In the folder-chain method, after both paths are trimmed, the check is a lowercase StartsWith. That accepts "c:\testing\sub" as being under "c:\test". Calling IsSubfolderOf instead keeps the two helpers consistent, which is better than hand-writing a separator-aware prefix check. I still need to confirm that IsSubfolderOf ignores case the way ToLowerInvariant did, and that it treats equal paths as a match so includeRoot still works. Tests should cover the trailing-separator equal case, the prefix-sibling rejection, and mixed-case paths.